The UI test harness can run code on the UI thread, but there is no way for a test to bring the real application up the way it starts normally. Each test would have to point the app at a database, get past the login window, and find the screen a menu opens. We want tests to start the program against a separate test database (its name overridable from the environment, with a default), log in as the seed admin account through the login window, and open any screen through its real menu handler.

Today the module has UI.Run, which executes a function on the UI thread, and probably a DialogHandler hook that UI.Run consults when a modal form appears. Nothing uses these to start LightERP itself. At startup, fmMain's Load connects to the database named in the registry and shows fmLogin modally, so a test that simply shows fmMain would hit the developer's configured database and then block on the login dialog. The update-history viewer also seems to pop up on start, presumably when new.rtf and old.rtf differ.

My plan is to drive the real startup rather than fake a logged-in state. Before fmMain is shown, I write DATABASENAME to the test database name, taken from LIGHTERP_TEST_DB and falling back to "LIGHTERP_TEST", through Reg_Set_Value. I also set NOAUTOVIEW_UPDATE_HISTORY and copy new.rtf over old.rtf in the base directory so that no update-history window appears. Then I install a DialogHandler that recognises fmLogin, types admin/admin into txtID and txtPassword, and clicks btnLogin, so the login is exercised for real. Any other dialog returns False. Because fmMain is the My.Forms default instance, I return it straight away if it is already visible. This makes Main() idempotent across tests and avoids rerunning Load. One side effect is that the handler stays installed after startup; that is probably harmless since it only matches fmLogin.

For opening screens, I take a menu action that calls one of fmMain's handlers, pump messages with Application.DoEvents so the child gets created, and return the first MdiChild of the requested type. If none exists, First() throws, which makes a test fail loudly. Tests should check that Main() returns a visible fmMain logged in as admin, that calling it twice gives the same instance, and that Open returns the expected child form.